Several member names in the service program's main form are misspelled. The version-selection combo box is named with "Aktualizaci" instead of "Aktualizacji". The readings context-menu item says "Herader" instead of "Header". The events tables are named "Zadrzenia" instead of "Zdarzenia". The typos make the code harder to search and read, and the UI tests have to repeat them when they look up controls by name. Correct the spellings across the form, the designer code and the tests, with no change in behaviour.

Today the form declares cBoxWersjaDoAktualizaci, modyfikacjaHeraderZOdczytuToolStripMenuItem, dtZadrzenia and dtZadrzenia1. The tests reach private controls through o.Pole<T>("name") and o.Klik("name"), which look fields up by their string name. So a rename in the form silently breaks any test that still uses the old spelling. It fails at run time, not at compile time. That is why the tests have to be updated in the same step as the form.

I'm doing a plain rename everywhere rather than anything indirect. The designer file has several places to touch. There is the field declaration, the constructor call and the Controls.AddRange entry in groupBox22. There are the comment header and the property assignments. There is the SelectedIndexChanged hookup, whose handler name also changes to cBoxWersjaDoAktualizacji_SelectedIndexChanged. The context menu's Items.AddRange entry changes too, and the click handler becomes modyfikacjaHeaderZOdczytuToolStripMenuItem_Click. Where the menu item's Click event is wired in the designer still needs a look. If that wiring keeps the old handler name, the build breaks.

The dtZdarzenia fields are used in the tab-loading delegate and the events filter. I still need to check for other references elsewhere in the file. A .resx or anything else keyed by the old control names probably exists too, and any of those has to follow the rename. The tests should pin down three things under the new names. The combo box still lists "0.9.0", "1.0.0" and "1.1.0". Selecting index 2 still fills the description with "Nowe zdarzenia GPS". Clicking the corrected menu item still opens the header form titled with "MODYFIKACJA".